The three weak event handler classes each carry an identical copy of the code that keeps a subscribed delegate alive for as long as its owner lives, and each declares its own static weak table for it. Any fix or tweak to this behaviour has to be made three times and can easily drift between the classes. I want that bookkeeping to live in one shared place that all three constructors use. Subscribing, invoking and collecting handlers must behave exactly as they do now: a handler lives as long as its owner and never keeps the owner alive.

Today each weak handler constructor, in WeakEventHandler<TEventArgs>, the non-generic WeakEventHandler and the third class that also stores the delegate in its Target property, does the same thing. If the delegate has a non-null Target, it fetches or creates a List<Delegate> for that owner from a private static ConditionalWeakTable called HandlerOwners, locks the list and adds the delegate. Because the table holds its key weakly but keeps the value alive while the key lives, the delegate, which the base class probably holds only weakly, survives exactly as long as its owner. The logic is right. It is just written out three times.

I plan to lift the field and the guarded add into one internal static class and have each constructor call a single method with the delegate. The class keeps the name HandlerOwners, so the concept stays recognisable. An instance helper or a shared base class could work too, but the state has to be static and process-wide anyway, so a static holder with one method is the smallest step. A subtlety: in the generic class the static field exists once per closed generic type, so today each WeakEventHandler<TEventArgs> instantiation has its own table. After the change there is one table, and an owner gets a single list holding delegates of all handler kinds. Lifetime semantics do not change, since the list is still released when the owner is collected. Locking on the list still covers concurrent subscriptions from the same owner.

Edge cases stay as they are. A null delegate and a static-method delegate (null Target) are skipped. The third class still assigns Target before registering, and the base constructor call is untouched. Nothing else in the file should need to change. Since the field was private, it is probably not referenced elsewhere, but I'll search the project to be sure.

Tests should check four things. A handler whose owner is still referenced keeps firing after a forced garbage collection. Once the owner is unreachable, both owner and handler are collected. Static-method handlers and null handlers do not throw. One owner subscribing through more than one handler kind, including different TEventArgs, keeps all its delegates alive.